The Clone method on OBRIFEN_Communicatie_AddAntwoord copies `this` into a local variable, thisObj, and uses that alias for every type check and cast. The alias adds nothing and makes the dispatch harder to read. The method should test and cast `this` directly, and its behaviour should stay exactly as it is now.

Clone starts by assigning `this` to a local thisObj. It then checks whether that object is a His_NieuwePatient_Antwoord, a Cydetec_Store_AddObject_Antwoord or a Cydetec_Switchboard_GroepenBeheer_AddGroep_Antwoord, and returns the matching derived type's Clone. The local is just a reference copy of `this`. It is never reassigned, so every check and cast against it is the same as using `this`, and it only adds noise to the dispatch.

I am replacing thisObj with `this` in each `is` test and each cast, keeping the order of the branches and the explicit casts. I could switch to pattern matching with `is T x`, but that brings in new variable names and a different style for no gain in behaviour. A plain substitution keeps the change as small as possible.

The shared status reference after these branches and the rest of the method stay as they are. Existing clone tests for each derived type should still pass. It is worth confirming that each subtype's Clone is reached and does not recurse back into the base dispatch.